The waypoint mover jumps backward when a frame carries it past a waypoint. The leftover time flips sign, so the next leg starts behind its start. Random spawn positions in the rect also use the horizontal scale for the vertical offset, which skews placement whenever x and y scale differ. Both should behave correctly.

In the update loop, timeSinceMoveStart is increased by Time.deltaTime. Once it reaches moveStepParameters[currentWaypoint].duration, the code sets it to duration minus timeSinceMoveStart. That value is zero or negative, so the next leg begins at a negative time instead of carrying over the overshoot. I will make it timeSinceMoveStart minus duration, which keeps the excess. For example, a frame that passes the first waypoint by 0.1 s should leave the mover 0.1 of the way along the next leg. I'm not adding a loop for a frame that skips several waypoints; the single subtraction covers the normal case. The test should run one frame that overshoots the first waypoint. It should then check with a tolerance that x and y equal a Lerp at 0.1 between the waypoints, and finally that the mover still ends exactly on the last position.

The random position has a second bug. It scales the height offset by transform.lossyScale.x, but the comment says offsets span half the rect each way in world units. With non-uniform scale that is wrong on the y axis, so I am switching it to lossyScale.y.